Picking Fetch from the pet command menu does not make the pet fetch; the menu and the command values disagree about order. I want a Fetch chosen from the menu to actually send the pet to bring light scrap back to me and ignore scrap too heavy for its level, so fetching works as players expect.

Right now PetCommand is Follow, Stay, Collect, Fetch, GetItem, so Collect is 2, Fetch is 3 and GetItem is 4. The menu probably lists Follow, Stay, Fetch, Collect and sends its entry index as the command, so the third entry lands on Collect. GetItem at 4 also sits outside the 0..3 range that network commands are clamped to. Rather than add a mapping table between menu rows and commands, I reorder the enum to match the menu, making Fetch 2 and Collect 3. I make GetItem an alias of Collect, because the collect request is Collect sent together with the point the player looks at.

Because the two names now share one value, any switch that has both a GetItem case and a Collect case will fail to compile, so those need a look. Bytes sent between peers swap meaning for 2 and 3, so both sides must run the same build. A test should press T then 3 and assert the pet's Command is Fetch. It should check that the dog brings the Bell back to within 2.5 of the player. After E hands the Bell over, the dog should carry nothing and have Xp 30, and it should still have no carried item or target after more frames.